The Unidades combo endpoints in the WCF service call helper classes directly and pass them a context or connection that each method obtains itself. Other service operations are being moved to go through the shared Common data layer. These three Unidades lookups should go the same way, so that data access sits in one place and keeps the same inputs and results.

Today the three Unidades combo methods call HelperSingletonLansazo. Two use FillCombosDocumentos_ZR, one with a nullable unit type and one without. The third uses FillCombosDocuByIDs_ZR. Each one fetches an admin context from APIUtilidades.ObtnerContextoAdmin and hands it in. This differs from the rest of the service, which is moving to instances of Common that own their context. I plan to route each call through a Common method: one for the plain fill, one for the fill filtered by unit type, and one for the fill by ids. Each call site then stops passing a context. I am keeping the caller-side argument handling as it is. An empty uniTip still becomes null, otherwise it goes through uToInt32. The ids string is still split by ObtenerArrayDesdeString. The try/catch blocks also stay.

Common has to expose the three methods. I still need to check that they delegate to the same helpers and use an equivalent context, since Common's default context may not be the admin one. Tests should pin down the results of the three calls: with and without a unit type, and with ids. They should also cover the empty uniTip path.